The serial-number tools (search, issue, and sending a serial to an online buyer) call the cloud service once and give up. When a call times out or the connection drops, the service layer raises ServiceClientRunException to ask for another attempt. These screens do not handle it, so the action fails, or the exception escapes the event handler, instead of being tried again. Every service call on these screens should retry the way the rest of the program does: the first time silently, later ones when the user chooses OK. Other errors should still surface as they do now.

Right now every cloud call on these screens goes straight through scr: RunFunc, RunFunc1, RunFunc2, RunSub1 or RunSub4. That covers loading 販売先 in the constructor, the searches in 再検索, updating a シリアル or 認証, registering an emergency 認証, the range deletes and updates, publishing serials, and sending the buyer mail. Each call is made once. As I understand the service layer, a timeout or lost connection comes back as ServiceClientRunException, which means "try again". It is not a final failure. Elsewhere the program wraps its calls in a loop that catches that exception and calls again. These forms never got that loop, so the exception simply leaves the click handler or the constructor.

I don't want to copy a While/Try block into a dozen call sites in three classes. Instead I'll write one helper: a generic function that takes a Func(Of T), loops, returns on success, swallows only ServiceClientRunException and goes round again. The prompting is already done inside scr: silent the first time, asking for OK after that. So the helper stays free of UI code. For the RunSub calls I'll add an overload that takes an Action and forwards to the generic version with a lambda returning True. The While True loop never falls through, but I'll keep a trailing Return Nothing so the compiler doesn't warn about a missing return. The helpers go in a Friend Module next to the search form, because the issue form and the mail form need them too.

The helper must catch only ServiceClientRunException. Any other exception still has to propagate unchanged, as it does today. The existing Is Nothing checks after the function calls should stay. When the user declines a retry, scr probably returns Nothing instead of throwing, and those checks are what end the handler, so the loop never has to know about cancellation. I should confirm in scr that a declined retry doesn't throw ServiceClientRunException again. If it did, the loop would never end.

Each call site is wrapped in a lambda, so its arguments are evaluated again on every attempt. Expressions like 指定した文字を除去(txtシリアルNO.Text, {"-"}) and serials.Select(...).ToArray are recomputed each time. They have no side effects and nothing changes them between attempts, so that is harmless. In VB, Sub() lambdas resolve to the Action overload and Function() lambdas to the generic one. The If(...) publish expression inside RunFunc has to stay inside the outer Function() lambda so that its type still infers as シリアル().

Some calls are not idempotent: Publishシリアル, PublishシリアルWithProductID, Add認証 and SendMailWithDotNet. If a timeout happens after the server has already done the work, a retry can issue serials twice or send the mail twice. That is a real risk. I'll check how the server side and scr handle it rather than assume it's covered.

For tests, I'll use a fake delegate that throws ServiceClientRunException a set number of times and then returns a value. The test should check that the helper returns that value and that the delegate ran exactly that many times plus one. A second test throws some other exception and checks that it propagates after a single call. The Action overload needs the same pair of checks, plus one that a clean call runs exactly once.